When a configured prefix or postfix for object titles contains placeholders, it is added again every time the operation runs, so titles keep growing with repeated text. A prefix or postfix should only be added when the title does not already carry its current expanded value, unless always-add is configured.

Right now GetUpdatedName tests the title with StartsWith and EndsWith against the raw operationConfig.Prefix and operationConfig.Postfix, but what it adds is the result of obj.ExpandPlaceholderText. Once a placeholder is in the configured text, the raw string never appears in the title. So the check always fails and the text is added again on each run. Plain text with no placeholders works, because its raw and expanded forms are the same. The fix is to compare against the expanded text, the same value that gets added. I could expand once into a local and reuse it, which avoids calling ExpandPlaceholderText twice per branch. Either way the behaviour is the same, and the comment above the block needs updating.

For edge cases: if a placeholder's value has changed, the new expansion no longer matches the existing title. The new prefix is then added in front of the old one, which stays in place. AlwaysAddPrefixAndPostfix still forces the text to be added. If a placeholder expands to an empty string, StartsWith("") is true, so nothing is added, and that is fine. Tests should cover these cases. Running the operation twice with a placeholder prefix or postfix should leave the title unchanged. A changed placeholder value should add the new text. Always-add should still append every time.